Across the ability and effect scripts, calls to Instantiate that return a GameObject are still wrapped in redundant "as GameObject" or "(GameObject)" casts. This is leftover from when Instantiate returned a plain Object. It clutters the code and may trigger analyzer warnings. We want these spawn calls cleaned up consistently, without changing behaviour.

In EFFECT_ElectricSkin, the aura burst and the absorb burst each spawn a particle with GameObject.Instantiate and pass the result to cBtl.AddToBattleBox inside an extra "as GameObject" cast. auraParticle and absorbParticle are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. Dropping the cast, along with the extra parentheses around it, leaves the same call resolved to the same overload. The null checks on the prefab fields, the messages and the screen shake all stay as they are.

The same pattern shows up across many abilities, including FearAura, SystemShock, WardensWrath, Doombolts, Flurry and others. Some use "as" and some use a hard cast. I'll sweep them all together so the style stays consistent. One thing to check: any field declared as Object rather than GameObject would lose its return type without the cast and fail to compile. The compiler will catch that, so a clean build is the real test. A quick in-game run of each ability should confirm the particles still spawn.